The client service source file in valreza.Learning.Core.Services.Addresses.Clients carries using directives it no longer needs. These cover profile and value-list service interfaces, domain extensions, the translation namespace and an IoC_Kernel alias. The stale imports clutter the file and suggest dependencies that do not exist. Only the imports the code actually uses should remain, and the file should build and behave exactly as before.

The file imports valreza.Learning.Core.IServices.Profiles, valreza.Learning.Core.IServices.Recognition.ValueLists, valreza.Learning.Domain.Extensions and valreza.Translation.Translation. It also declares an alias, IoC_Kernel = valreza.AF.Common.IoC_Kernel. I believe nothing in the class body still refers to these. The same kind of cleanup is going on in the OrganizationLevel service, where unused AI, PageOcr, normalization and imaging imports are being dropped. Trimming them keeps the service's stated dependencies honest. The new Bookkeepers tests bind fakes for IProfileService and IClientService through Kernel.Instance, and clear imports make it easier to see what the service really reaches for.

The risk is an extension method or a type that is only resolved through one of these namespaces. If Domain.Extensions supplies an extension that a call site uses, the build breaks, and the same holds if a member is reached through the IoC_Kernel alias. I still need to check every call site rather than trust the IDE's greying-out. The entity namespaces Domain.Entities.Profiles and Recognition.ValueLists stay. No behaviour changes, so a clean build plus the existing tests is enough to confirm it.